Some local names in the part-handling code are meaningless, for example screwChannels2 and the p1/p2 parameters of the field-changed handler. These names should say what the values hold, so the code is easier to read and maintain. Behaviour must stay exactly as it is.

In the operation that refreshes the labels for the selected screw channel, the array returned by mSelectedPart.Part.GetImplantInterfaces() goes into a variable called screwChannels2. The name hides where the data comes from and suggests some other array it must be told apart from. The code null-checks this array and walks it with a 1-based index, comparing each channel's ID with singleScrewChannel.ID. The comment above that loop already speaks of "the part's implant interfaces", so implantInterfaces is the natural name. It fits the method and the comment better than a generic name like channels would.

This is a pure rename. The null check, the loop and the ID comparison stay the same, and so does the label keeping its reset text when no match is found. In the same pass I rename p1/p2 in PartInfoProperties_FieldChanged to sender/fieldname, and other cryptic names probably get the same treatment. No new tests are needed. The existing behaviour, including the label text when the channel is missing, should simply build and behave as before.